Starting the game through the scene setup brings up an empty loading scene and nothing else. None of the game's managers exist, no loading screen appears, the menu scene cannot be reached, and loading the game, endless, tower-endless or daluandou scene indexes has nothing registered behind it. So nothing past the first frame can be driven or checked. The loading scene should hold the managers that persist across scenes, with the loading screen under the UI root. The menu should show its 3-D backdrop and play its music. The remaining scene indexes should load, even if they start out empty.

Right now `Scenes.Start` resets the `Engine`, points `PersistentDataPath` at the save folder and registers scene 0 as "Loading" with a builder that does nothing. It then loads level 0 and runs one frame. No other index is registered, so as soon as the game asks for the menu or any play scene there is nothing to load. Even scene 0 is missing the objects the game expects to find there.

The cause is simple: we write no Unity scene files, so each scene's root objects have to come from a builder. I'll register every index that `LTUIInterface` names: `MENU_SCENE_INDEX`, `GAME_SCENE_INDEX`, `ENDLESS_SCENE_INDEX`, `TOWER_ENDLESS_SCENE_INDEX` and `DALUANDOU_SCENE_INDEX`. The game, endless, tower-endless and daluandou scenes get empty builders for now, so a load succeeds while their contents wait for later work. Loading gets a real builder, and so does Menu.

The order of creation matters most. The managers almost certainly find one another in `Awake`. If I called `AddComponent` on active objects, each `Awake` would fire the moment its component is added, before its peers exist. So a small `Add` helper creates each object inactive, attaches its components and collects it in a list. Only at the end does the builder activate everything, so every `Awake` runs once with all objects already present. The helper skips a component type the object already has. Some of these classes probably pull in others through required components, and adding the same type twice would make a duplicate. The `DataController` object carries its cluster of per-feature managers. The standalone managers each get an object named after their type. `ErrorUnload` is fetched by name from the game's assembly rather than with `typeof`; why it can't be referenced directly is unclear, and that needs a look. `SDKManager.scriptDefineSymbol` is set to an empty string before activation so it has a defined value when it wakes.

The loading screen is instantiated from `UI/LoadingGamePanel` and deactivated. It is parented under the root with `worldPositionStays` false, so it keeps its UI layout, and it is activated together with the rest. I'll expose the root's name as a public constant, because other code will probably need to find the UI root by name.

The menu builder instantiates the `Scenes/Start` prefab inactive, names it "Start" and hands its `StartSceneCtrl` the `CG/CGStart` prefab. That opening CG is meant to be skippable: a separate `CGControl` receives `OverCG` and calls `UI_CGStart.CGEnd`. Next I build a `UIMusicManager` with an `AudioSource`, the menu BGM, and one role clip per role, loaded as `Audios/Role1` upward. The clip count comes from `RoleManager.instance.GetRoleCount()`. That relies on `RoleManager` already being alive when the menu builds; scene 0 should have set it up, but I still have to confirm that. A missing prefab would make `Instantiate` throw on null, so a wrong path to an instantiated prefab fails loudly instead of silently.

Alongside this, the command driver's `SendMessage` should pass the `GameObject` when the argument names one, so button handlers receive their button. A test should start the game and then check several things. The scene 0 objects should exist and be active, with the loading panel under the UI root. Each manager's `Awake` should run exactly once. Loading the menu index should produce the Start object and a `UIMusicManager` whose role clip count matches the role count. Loading each of the other registered indexes should succeed without error.